Two public methods in the lookup business-rules class, CanDeleteLookupExternal and GetLookupInternals, carry XML documentation comments while the surrounding members use plain line comments. The descriptions should follow the project's lighter convention so the class stays consistent, with the wording unchanged.

Today CanDeleteLookupExternal and GetLookupInternals each have a three-line XML summary block. One says the method throws when a record or a child lookup still uses the lookup. The other says it returns the values of the enumeration that the LookupInternal value names. Nothing else in the methods needs to change: the signatures, the loop over uses, and the Enum.GetValues lookup into Mellelix.CommonUtilities all stay the same. The only thing out of step is the comment style, which clashes with the plain // style the project probably uses elsewhere.

I am keeping each sentence word for word and turning it into a single line comment, rather than dropping it, because the notes about throwing and about which enumeration is read are useful. One side effect is that these remarks no longer show up in IntelliSense or in generated XML docs. It is probably worth checking whether the build sets GenerateDocumentationFile or treats missing-doc warnings as errors. There is no behaviour to test here; a successful build is enough.